In the mountain generator, the routine that shifts everything back by one chunk width uses a local named `a` for that width. The name hides what the value is, and it appears in every adjustment: chunk vertices, collider points, the player, the player's body, the previous position, `pos` and the score. It should have a descriptive name, with behaviour left exactly as it is.

The recentering routine computes `vertSize * resolution` once and stores it in `a`. It then subtracts that from the x of every mesh vertex and every collider point in each chunk. It moves `tPlayer`, `player.bodyTransform`, `player.previousPosition` and `pos` left by the same amount, and adds it to `score` so the distance lost in the shift is kept. The comment already calls this value a chunk width, so I'll name it `chunkWidth`. Changing the explanatory comment instead would leave the cryptic name in place at every use.

This is purely a rename. The arithmetic, the loop over `chunkCount`, the `RecalculateBounds` calls and the reassignment of `EdgeCollider2D.points` all stay as they are. The variable is local, so nothing outside the method refers to it, and every use sits in this one routine. Other files in the project are getting similar clarity renames. A test, if any, should only confirm that after a shift the player position, the chunk points and the score move by `vertSize * resolution` exactly as before.